The editor options code can't be compiled in the project's reduced build configuration, where several DevExpress pieces it depends on (the async and filtering data namespaces, the edit controller on the owner editor, and the property-grid converter) aren't part of the build. We want the options classes, such as TextEditAdvancedModeOptions, to compile in that configuration. The full build must keep behaving exactly as it does today, since real users depend on it.

Right now the file imports DevExpress.Data.Async, its Helpers namespace and DevExpress.Data.Filtering. It also puts a TypeConverter attribute on TextEditAdvancedModeOptions that points to AdvancedModeOptionsObjectConverter. That converter hides the auto-complete properties in the property grid for editors other than the basic text, button and memo editors. OnLabelChanged reaches through Owner.OwnerEdit?.EditController to refresh the embedded label, then raises OnPropertyChanged. In the reduced build those namespaces and the edit-controller path probably don't resolve, so the file fails to compile. I could stub the missing types or move the converter elsewhere, but both change the full build or add fake surface. So I'll gate only the dependent parts on the DX_STANDIN compilation symbol. That means the using directives, the attribute, the converter class and the controller call. The full build then compiles the same code it does today.

This has consequences in the reduced configuration. A label change still raises OnPropertyChanged, but it no longer tells an edit controller directly. Without the converter, the property grid would show the auto-complete properties unfiltered. That seems acceptable for a build that isn't the shipping one. Other files need the same treatment, including the button image options and the drawing, step-progress-bar and popup declarations. I also need to check that nothing left active in this file still uses the gated namespaces. A check should build both configurations. In the full build it should confirm the converter still filters properties and that a label change still reaches the edit controller.